Mirror detection for super-element polygons is wrong when a transform is applied. Only a diagonal entry near -1 counts as a mirror. A 180° rotation wrongly reverses the point order, and mirrors with scale or combined with rotation are missed. Point order must stay consistent after any true mirror.

Right now, when a Matrix4 comes in, poly2Ex.Revert() runs if matrix[0] or matrix[5] is below -0.999. That is a rough guess at "mirror". A 180° rotation has both entries at -1, so it reverses the points even though orientation is kept. A mirror scaled by 0.5 (entry -0.5) is not caught. A mirror combined with a rotation, where the negative sign ends up in the off-diagonal entries, is not caught either. What really marks a mirror is a negative determinant of the 2D linear part. So I test matrix[0]*matrix[5] - matrix[1]*matrix[4] < 0, which ignores translation and any scale size.

A degenerate matrix has determinant zero and does not trigger a reversal. The boundary handler uses the same threshold check, so it gets the same fix, and its comment is updated to match. Tests should cover these cases:
- a 180° rotation does not reverse
- a plain mirror in x or in y reverses
- a scaled mirror reverses
- a mirror composed with a 90° rotation reverses
- a double mirror does not reverse